The translation memory data-access code carries a lot of small noise that makes it harder to read and review. It has redundant casts on null arguments and in arithmetic, and temporary locals that are assigned once and immediately returned or yielded. I'd like these spots simplified so the intent is obvious at a glance. This is a pure readability cleanup: lookups, inserts, fuzzy-match length filters, suggestion enumeration and markup reconstruction must behave exactly as they do now, with no change to returned values, identities or query results.

The data-access class has several patterns that add lines without adding meaning. When it rebuilds a source or target variant from a reader row, it calls the `TranslationUnitVariant` constructor with the language and `(ITokenizedString)null`, and then sets `ID`, `SegmentText` and the timestamps afterwards. Two insert paths store `GetLastIdentity(connection)` in an `id` local and return it on the next line. The fuzzy filter computes `minLength` as `(int)((float)threshold / 100d * trimmedSegment.Length)`. The ID-list reader copies `reader.GetInt32(0)` into `temp` before adding it. The suggestion enumerator builds `text`, aliases it as `localTarget`, builds `sug`, and then yields it. The markup builder declares `result` at the top, assigns it once at the end, and returns it.

None of this is a bug. Each temporary can be folded into its single use without changing evaluation order, because every one is used exactly once, right after it is assigned. For the markup builder, returning `new TokenizedString(segmentText, tags)` directly after the finally block keeps the connection disposal ahead of construction, just as it is now. In the enumerator, yielding the new `TranslationSuggestion` directly keeps the same arguments: null source, the built target, empty contexts, `conflictinfo[kvp.Key]` and `SourceUrl`. I'm keeping `localTarget`, `sourceContext` and `targetContext` as named locals, because they document what each positional argument means.

Dropping the cast on `null` is the one edit that depends on code elsewhere. If `TranslationUnitVariant` has another two-argument constructor whose second parameter is also a reference type, such as a plain string overload, a bare `null` becomes ambiguous and won't compile. If an overload with a more specific type exists, overload resolution could also silently pick a different one. I need to check the constructor set before removing the cast. I'm removing it on the assumption that only one two-argument overload takes a reference type there. The compiler will flag ambiguity, but not a quiet switch to a more specific overload, so that part needs my own eye.

The `(float)threshold` cast matters numerically only if `threshold` is a wider floating type. Then the float step would round it first, and removing the cast could nudge `minLength` by one in rare cases. If `threshold` is an integer, which is probably the case for a percentage, the float step is exact for any realistic value. Dividing by `100d` already promotes everything to double, so the result is unchanged. I'll confirm the parameter's declared type. `maxLength` is derived from `minLength` and follows automatically.

I'm not touching the query text, the parameter handling or the connection lifetime. The identity retrieval still happens in the same place, after the early `return lines` branches. The reader loops are unchanged apart from the inlined add.

A test should pin down the fuzzy length bounds for a few threshold and segment-length pairs, including boundary lengths where truncation matters, so `minLength` and `maxLength` are compared before and after. Round-tripping an insert should still return the new identity. Reading a stored unit back should produce variants with the expected language, ID and text. A segment with markup should come back with tags in `Location` order, and the suggestion enumeration should yield one suggestion per segment entry with the right conflict info.